The broker server's run state now comes from the shared athletics enums library, with renamed states, instead of the program's own enum. The network status colour converter still refers to the old state names, so it no longer builds. It should follow the shared definition and keep showing the same yellow, green and red for each server state, matching the network status text.

The converter picks a brush from the broker's RunState. If the server is in the old Standalone state and the client is not meant to be connected, it returns Warning_Yellow. RunningLocal gives OK_Green. RunningRemote and RunningRemoteAndLocal give green only while IsRemoteConnected is true, and Problem_Red otherwise. The enum now comes from Dradetra.Athletics.Enums with new member names. So I import that namespace and map the states: Standalone becomes NotRunning, RunningLocal becomes LocalOnly, RunningRemote becomes RemoteOnly, and RunningRemoteAndLocal becomes LocalAndRemote. I could keep a local alias or a second enum in norririo.resources.Enums. That would leave two definitions of the same state that could drift apart, so I use the shared one directly.

The subtle point is the no-server state. This converter compared against Standalone, while the merge guard elsewhere checks NoServer. Both now become NotRunning. I should confirm that NotRunning really covers what Standalone meant here, otherwise the yellow case could change. The sibling status-text converter needs the same mapping so colour and wording stay in step. The other users of RunState also still need a look. A test should feed each state, with the remote side connected and disconnected, and pin the brush: yellow for NotRunning with no client connection wanted, green for LocalOnly, and green or red for the two remote states.